In FenvozoDataManager, the payment success handlers name their parameter "mount" where they mean a purchase amount. This is found in CallSuccessBackPay and in the Alipay, China Mobile and generic success callbacks. The name is misleading and hard to read in code that deals with money. The parameter should be called "amount" throughout, with no change in behaviour.

Right now CallSuccessBackPay takes an int called mount and a type. When the type is 1 it adds mount to the player's total coins through PlayerProfileManager and puts mount into the localized "UI.Shop.CoinsBought" string in place of "#". AlipayPurchaseSucceded, ChinaMobilePurchaseSucceded and CallSucceded each take a string also called mount. In those handlers the name is even less accurate, because the string is a packed payload: it goes through Split, the first part is parsed as the amount and the second as the type. I'm renaming every one of these to amount. It's a rename only: no logic, parsing or method name changes.

Parameter names in C# are local to the method, so nothing else should break. The one thing to check is whether any caller passes these by named argument (mount: …), since that would stop compiling. The string handlers are private and are probably called by name from native payment plugins, which match on method name and not parameter name. No new test is needed. Existing purchase-flow checks should still add the same number of coins and show the same message.